Scores submitted while the session holds a challenge are sent as ordinary leaderboard scores, so a challenge never receives its scores. The contender cannot open a challenge by playing, and the contestant who accepted cannot play it out. The score controller's Submit should send the score to the session's challenge when that side still has to play. The session's challenge should then reflect what the server returns, and ScoreSubmitted should fire as usual. A challenge that is already Opened and waiting on the other side should not take the score. A failed challenge submission should stay queued for retry, and a challenge that is already on the server should keep its score tied to that challenge.

At present, Submit builds a ScoreSubmitRequest with the pending-submit flag, records the score in submittingScore, enqueues it on the client's ScoreSubmitQueue and starts the request. It never looks at Session.Challenge. On success the score is removed from the queue and the ScoreSubmitRequest handling runs. On any failure other than RequestCancelled the score goes back into ScoreList as a plain score. Nothing reaches the server's challenge endpoints, so a challenge created through the challenge controller has no way to carry its result.

In Submit I keep the queueing as it is. Then I check the session's challenge. If there is one and its state is not ChallengeState.Opened, I ask it for the response carrying this score through CreateResponse, using score.User and the score. I keep the result in a new submittingChallenge field and send it with the new ChallengeScoreRequest instead of a ScoreSubmitRequest. That request opens a challenge that has no ID yet and posts to the score path of one that already has an ID. I assign the field on every Submit, setting it to null otherwise, so a previous run cannot leave stale state behind. An Opened challenge is waiting for the other side, so a score played meanwhile stays an ordinary submission.

On success I put the server's challenge into the session with SetChallenge. For that I reuse ChallengeAcceptAction.ReadChallenge, which now places the session's user in the challenge and falls back to the sent challenge when the reply carries none. The success path then sets score and previousScore and raises scoreSubmitted, just as a normal submission would, so callers waiting on ScoreSubmitted work unchanged. On failure, a challenge that already has an ID is stored through ScoreList.AddChallengeScore so the retry targets that challenge. A challenge that was never created falls back to AddScore. I still need to check that ScoreList has AddChallengeScore and that Challenge.CreateResponse does what I expect here.

Tests should cover several cases: a contender opening a challenge by playing, the contestant accepting, then playing it out. They should show that the session probably no longer keeps the finished challenge, and that balances follow the stake. They should also check that an Opened challenge does not absorb a second score, and that the open and history lists show the result.